The dev-build test helper builds the player into one fixed folder in the system temp directory. When two checkouts run the tests at the same time, or one after the other, they build into that same folder. They can clash or pick up each other's output. Each checkout should get its own build location.

Right now DevPlayer walks up from AppContext.BaseDirectory until it finds Program.sln. It then builds player/player.csproj with the ELTEREL_DEV define, and the artifacts path is Path.GetTempPath() plus "elterel-dev-build". That path is the same for every checkout on the machine. Two clones running StoryDevTests at once would write into one folder, and a stale build from the other clone could be picked up. The fix is to use the root I already locate and build into root/obj/elterel-dev. Hashing the root path into a temp folder name would also work, but keeping the output under the checkout's own obj is simpler. It also gets cleaned with the rest of the build output.

The summary comment needs updating to say why the folder is per-checkout. I probably also need to check that the solution's other builds don't glob obj/ in a way that picks up this nested artifacts tree. A test should make sure the dev player still launches with the ELTEREL_DEV define from the new location.